Both config caches corrupt or lose entries when several threads add and delete items at the same moment. Calls can throw unexpectedly or even hang. Concurrent writers should leave every added item present and every deleted item gone, without errors or stalls.

Today `AddItemToCache` and `DeleteCachedItem` in both cache classes call `cacheItems.Add` and `cacheItems.Remove` directly, with no synchronisation. A plain dictionary mutated from several threads can throw spurious exceptions, drop entries, or corrupt its buckets so that a later call spins forever. The fix is to take the same `syncRoot` lock the classes already use around each mutation. I am not switching to a concurrent dictionary: `Add` must keep throwing on a duplicate `ApplicationName`, and the rest of each class is built around that lock. In the base class, `ClearCache` still runs after the lock is released. Whether `ClearCache` and `GetCachedItem` also take `syncRoot` needs a look, because reads racing writes have the same problem.

A test should start several threads. Each one adds its own keys in both caches and deletes the previous key in the standalone cache. Every thread must finish within a timeout, which catches hangs, and none may throw. Afterwards the last key from each thread must be present and the deleted key absent.